Batched sends through End misbehave in three ways. When one text goes to more recipients than the pack size, the returned insert ids come back empty after a multi-batch send. When different texts total an exact multiple of the pack size, an empty extra request is sent. When different texts fit in one request, they stay queued and get sent again by the next End, which double-charges credits. Each message should be sent exactly once, and every batch's ids should be reported.

There are three separate faults in End's sending paths. In the single-text branch over the pack size, the ids from every batch are collected into messageInsertResponsesList. Then, just before returning, that list is reset to a new empty list, so ResultOfInsert sees nothing. In the multi-text branch over the pack size, packCount is messageList.Count / pack and then always incremented. On an exact multiple this runs one extra pass that takes zero items and still posts a request built from an empty batch. In the multi-text branch at or under the pack size, the XML is built from messageList, but messageList is never cleared, so the same messages go out again on the next End.

The fixes are small. I drop the reset of messageInsertResponsesList and keep clearing messageList. I increment packCount only when Count % pack is non-zero. I clear messageList right after CreateXmlForMultiMessage, before the response is parsed. I still need to check how the response list is reset between separate End calls, so earlier ids don't leak into the next result.

The tests should pin three things. With pack 2, one text to three numbers gives 3 ids. Four distinct texts give 4 ids and no error. Two distinct texts followed by a new Insert give a single id, and credits reflect only three messages.